Deleting a remaining-order detail through the default delete command always writes the detail id into mps_lstdeldata with BusType 1. This happens even when the optimistic stamp check fails and no row is actually deleted. That leaves a false deletion record for a line that still exists. The record should only be written when the line still carries the stamp that was read.

Today _newDefaultDeleteRemOrderDetails builds one batch. It first does an unconditional INSERT of (1, @MoDId) into mps_lstdeldata. It then deletes from mom_remorder guarded by @Ufts2, and from mom_orderdetail guarded by @Ufts1. If another user has changed the mom_orderdetail row, its Ufts no longer matches and the DELETE leaves the row alone. The log entry is still written, though. Anything that reads mps_lstdeldata would then treat a live line as deleted.

I'll turn the INSERT into an INSERT ... SELECT with a WHERE EXISTS on mom_orderdetail, matching MoDId = @MoDId and Ufts = @Ufts1. That is the same condition the final DELETE uses, so the log entry and the detail delete agree on whether the line still has the stamp that was read. I'd rather keep this inside the SQL than check rows-affected in C#. The batch stays a single command, and the parameters it uses are unchanged. The mom_remorder delete stays gated only by @Ufts2.

Tests should cover two cases. With a stale @Ufts1, mps_lstdeldata gets no row. With a matching stamp, it gets exactly one row.